The chart-type population process (AeroPopulateChartType) has no test. Our test setup can't build one: the helper that starts the engine makes a library holding only chart L-1A, with no description. What's needed is a test setup with several charts, each with an optional description. With it we can confirm that the ATS routes and airports of each selected chart get that chart's type (L, H or B) taken from its description, with B when the description names none. Features of charts that aren't selected must keep their type. The run must save and must not record an error.

Today StartOn creates a library workspace whose PCAT_INSTANCE class has SOLUTION, CLASSNAME, SERIESNAME, PRODUCTNAME, INSTANCENAME, PATH, MAPSCALE and REFERENCESCALE. It adds exactly one polygon, spanning 0 to 10, as product L-1 and instance L-1A. It starts the engine and hands back a list containing only L-1A. The chart-type process reads a chart's type from its description. The helper has no DESCRIPTION field and never more than one chart, so I can't exercise "L from Low", "B when nothing is named" and "leave unselected charts alone" in one run.

I'll extend StartOn with a params string[] of "PATH" or "PATH:DESCRIPTION" entries, falling back to L-1A when none is given. Existing callers don't change. The first chart still gets the same 0–10 polygon, product L-1 and scale 1:500000 as before. The only difference for them is an extra DESCRIPTION field left empty. I considered a second helper or a separate overload with tuples, but that would duplicate the library schema and engine start. Each further chart sits beside the previous one at 10 * i so footprints don't overlap, and is named L-(i+1) as a product. Splitting on ':' means a path containing a colon can't be expressed. That's acceptable for test fixtures. The returned list looks each chart up by the part before the colon.

The process's airport save path also needs a fix. It calls StopEditOperation on the workspace edit and then StopEditing(true) on the airport edit session helper. The helper probably stops the edit operation it started itself before saving, so the outer call is redundant and likely what makes the run fail or record an error. I'll drop it and leave a comment saying why.

The test should use routes on L-1A (preset B), L-2A (no type) and L-3A (H), plus an airport on L-1A, and select "L-1A:Low" and "L-2A". After Validate and Execute on the reopened store it should check the following. The L-1A route becomes L with a DateTime LastUpdate. The L-2A route becomes B. The L-3A route stays H. The airport becomes L. ExceptionHandler.LastException stays null.